Two model classes in the document data scheme verification code compare their DocumentNodeRef arrays by content in Equals, but GetHashCode hashes the array by reference. Instances that are equal can therefore produce different hash codes. This breaks dictionaries, hash sets and deduplication of errors. The hash must be consistent with Equals.

Both GetHashCode overrides start from DocumentNodeRef?.GetHashCode(), which for an array is reference identity. Existing comments in both overrides already state that Equals compares the array by content. Two errors built separately with the same node path, type, description and weight (or severity, type and message in the second class) are equal, yet they almost certainly hash differently. That violates the Equals/GetHashCode contract, and anything keyed on these objects silently treats them as distinct.

I'll fold the elements into the seed with LINQ Aggregate, using the same multiply-by-397 and XOR pattern as the rest of the method. The elements are probably strings. That makes the hash order-sensitive, which should match a sequence comparison. It is worth checking that Equals really compares elements in order. If it is order-insensitive, this hash would still break the contract. Null array elements contribute 0, and a null array still gives 0. An empty array also gives 0, which is an acceptable collision. The file needs System.Linq; I should confirm it is imported. Tests should create two equal instances with distinct but identical arrays, including null elements, and assert that their hash codes match and that a HashSet deduplicates them.